The terms-agreement test in ClientFlowTests builds its own bare GameObject, attaches a FirstUI_Terms_Handler, and calls the handler's toggle and commit methods directly. That skips the real first scene, so it never checks that the screen is actually present there or that its buttons are wired to the right handlers. The test should drive the terms screen the way a player does: load the real first scene, find the screen, click its buttons, and leave the game state as it found it.

Right now the test creates a fresh "terms" GameObject, adds FirstUI_Terms_Handler, and calls ToggleEssential_1, ToggleEssential_2 and OnClickCommit by hand. It checks the saved flag through SaveTermsAgreement.LoadSavedTerms and whether the object is still active. Because nothing comes from the scene, a broken button binding, a renamed child, or a missing handler on the real screen would all go unnoticed.

I want to register the scenes through Host.RegisterScenes, load "FirstScene" with EngineLoop.LoadSceneNow, look up the "Terms" object, and take its handler. Clicks go through LobbyFixture.Click on children found by path, such as "Terms/Essential1", "Terms/Essential2" and "Terms/Commit". A small local click delegate keeps the assertions readable. The scenarios stay the same: one essential term alone saves nothing; toggling Essential2 twice cancels it; both terms plus commit hide the screen and make CheckTermsAgreed true. I still need to confirm that the child names in FirstScene match these paths.

Loading a real scene has side effects on shared state, so cleanup matters more than it does now. I record StateManager.GameMode before anything else and restore it in the finally block. Loading the scene could change it, and later tests probably depend on it. Instead of destroying a single object, I load "EmptyScene" so the first scene's objects don't leak into other tests. SaveTermsAgreement.InitializeSavedTerms still runs both before the test and in finally, so saved agreement never carries over between runs.